The integer parameters do not build cleanly. When a lower or upper bound is moved, their setters clamp the stored value by calling Math.Clamp on an untyped backing field, and that call does not bind to the integer overload. Bound changes must reliably pull an existing value back into range.

Each bound setter stores the new bound if it is consistent with the other one, and otherwise throws NotSupportedException. When a value is present, it then calls Math.Clamp(_currentValue, _lowerBound, _upperBound). The backing field comes from GarteniaParameter and is declared as object, so no Math.Clamp overload accepts it. I am making that field dynamic. Even then, passing it straight in would defer overload choice to runtime and return a dynamic result. Casting it to int inside the null check resolves the call to the int overload at compile time, which keeps the setter an ordinary integer clamp. The same fix applies in the DynamicParameters class and in DConfigParameter. DConfigParameter also needs Method fully qualified, because the bare name is probably ambiguous there, and it needs its unused usings dropped.

A test should pin down the behaviour the comment describes: a value of 80 becomes 60 when UpperBound drops to 60. Raising LowerBound above the value should lift the value to the new bound. A null value should stay null. An inverted bound should still throw NotSupportedException.